Several enums used for the central unit connection and its Modbus settings give the same value two names: an older short name next to the descriptive one. Examples are the "off" connection state, the 19200 baud, even parity and two stop bits settings, the NTP command kinds, and the NTP on/off modes. Callers mix both spellings, so readers cannot tell whether the two names mean different things. I want each value to have exactly one name and every caller to use it, with no change in what is sent to the device or shown in the UI.

Today T_ConnectionType has NoConnection = 0 and also Off = NoConnection. In the Modbus identification enums, T_Baudrate has Baud19200 as an alias of Baudrate_19200. T_Parity has Even for Parity_even, and T_Stopbits has Two for Stopbits_two. T_NTP_Service_Function has OperationMode, IP_NTP_Server1 and IP_NTP_Server2 next to NTP_OperationMode, NTP_Server_1 and NTP_Server_2. T_NTP_OperationMode has NTP_InActive and NTP_Active for NTP_SynchronisationOff and NTP_SynchronisationOn. In this file the NTP getters and setters, the server selection by index, and the fallback for firmware older than V1.04.010 all use the short aliases. The UI code compares the connection state against Off and the NTP mode against NTP_Active, and uses NTP_InActive as the starting mode.

Nothing is broken at runtime, because each alias has the same underlying value as its partner. The cost is readability and one real trap. With two members sharing a value, Enum.ToString on that value can return either name, so any logging or display of these enums is ambiguous. A reader seeing Off beside NoConnection, or IP_NTP_Server1 beside NTP_Server_1, also has to check the declaration to learn they are the same.

I am removing the aliases outright, not marking them obsolete. Obsolete attributes would keep the duplication, and the ToString ambiguity would stay. Keeping both names is the very problem. The canonical names already exist and carry the explicit values: NTP_OperationMode = 0x0001, NTP_Server_1 = 0x0002, NTP_Server_2 = 0x0003. So this is purely a rename at each use site. The wire values passed to MCModbusServiceMessageMeterGetNTPServerData and MCModbusServiceMessageMeterSetNTPServerData do not change, nor does the (uint)OperationMode cast.

The edge cases are about keeping behaviour identical. For old firmware, the fallback still returns 19200 baud, even parity and two stop bits and reports success. In both NTP address methods, a Server value of 1 or 2 still selects server 1 or 2, and the default before the check is still server 1. T_NTP_OperationMode has a further member for the state before the central unit answers. The UI shows it as off because it compares only against the "on" value. That comparison just moves to NTP_SynchronisationOn, and the initial value that is overwritten on read becomes NTP_SynchronisationOff.

Beyond this file, the enum declarations lose their alias members. Every other reference has to move to the canonical names: the connection checks in HardwareConnected and the connect/disconnect button handler, and the NTP editor read and write code. Removing the members makes the compiler find any remaining C# reference. It will not catch uses by name in strings, serialized settings, designer files or reflection, so those still need a look. Any consumer outside this solution would break too, which probably is not a concern here but is worth confirming.

A test should show that nothing observable moves. The NTP request messages should carry command kinds 1, 2 and 3 for the mode, server 1 and server 2. For firmware older than V1.04.010, the serial settings call should return 19200, even and two stop bits with true. The hardware-connected check should return false exactly when the state is NoConnection. Converting each affected enum value to a string should now yield the single canonical name.